The tests for the ageing routines seed their data as hand-written Oracle INSERT strings. Every date is a TO_DATE literal with a format mask, and the same day is repeated in each row and again as a separate DateTime in the call. These tests are hard to read and easy to get wrong. They also do not suit the tests about to be written for other ageing methods, some of which need dates relative to today. I want rows seeded as plain typed values, with the test day written once. The existing MTF client-ignore tests should keep asserting exactly what they assert now.

The first test, FlagsTheFirmsClientsWithDuesOnThatDayOnly, builds its fixture through loDb.Execute with nine raw statements. Three rows go into CONTACT_MASTER and six into PARAMETER. Each PARAMETER row spells out TO_DATE('10/12/2026','dd/mm/yyyy'), except the MCX row, which uses the ninth. The call to SaveMtfClientIgnore then passes a separate new System.DateTime(2026, 12, 10, 15, 30, 0). Nothing ties the fixture's day to the call's day except that I keep the literals in step by hand. The file also has no using System, so every DateTime is fully qualified.

The real need comes from the tests I am adding next. SaveAgeViolation is driven by SUBFIRM_AGEING_BLOCK rows dated relative to DateTime.Today, and Sebiblocknewpurchase needs rows with numeric and null columns. Building those as SQL strings would mean formatting dates and nulls into Oracle syntax in every test. So I want the Database test helper to take a table name and positional values and bind them as typed parameters; it probably needs extending for that, and I'll check. It keeps the same implicit column order the VALUES lists already rely on. I could keep Execute and interpolate formatted dates into the strings, but that would spread format masks through each test.

In this file I introduce a single ldDay of 10 December 2026 and express everything from it. The MCX row becomes ldDay.AddDays(-1), so it stays one day earlier and keeps proving that other days' dues are ignored. The call time becomes ldDay.AddHours(15.5), the same 15:30 as before. The null in the last PARAMETER column has to arrive as a database NULL, not an empty string, because rows with NULL and rows with 'Y' are meant to be told apart. The 1 in the third column of one NSE row must stay a number. I also add using System and drop the System. prefix in the second test, which otherwise keeps its date and assertions.

Edge cases sit mostly in the helper. DateTime values with a time part must bind as Oracle DATEs. Null must bind without a type-inference failure. Table names such as FINSYS.CLIENT_BROK_DETAILS, which carry a schema, must pass through. The seeded dates here have no time part, the same as the old TO_DATE values.

The assertions stay untouched. The result equals Validationconstants.COMMONMSG_256, gcConn is null afterwards, and the missing-file test still expects a null return and an error message built from COMMONMSG_000, the file path and COMMONMSG_501. If those still hold after the switch, the new seeding matches the old SQL for this method. That gives the helper a baseline before the new tests lean on it.